A user without a default branch configured crashes the food ordering form while it initializes, instead of being told what is wrong. Opening the customer statement also crashes when no default consumer is set. The form should open, and both situations should be handled gracefully.

During initialization the form builds docEletronicoBll from _filial.Handle without checking _filial for null. A user with no default branch therefore gets an exception before the form is usable. I take validarPedido to be where such an order should be stopped with a message, so I only create docEletronicoBll when _filial exists and leave the refusal to validation. I don't invent a placeholder branch. Because docEletronicoBll can now stay unset, I still need to check that validarPedido really stops an order without a branch before anything uses docEletronicoBll. Other uses of _filial in the file need a look too.

The statement launcher compares _handlePessoa to _consumidorPadrao.Handle, which throws when there is no default consumer. In that case I pass the current customer through unchanged, because without a default consumer there is nothing to map to 0. Tests should cover three things: the form opens with a null _filial, an order is then blocked with a message, and the statement opens with _handlePessoa when _consumidorPadrao is null.